The merged video input is only a concrete sealed class. Consumers have to depend on that type directly, so they cannot mock it or treat it alongside the other merged entities through a common abstraction. The file also carries a stray non-static `using IVideoInput;` directive. Merged video inputs should be usable through an interface that exposes their observable properties and both the cloud and local views, matching the other merged entities.

Right now `MergedVideoInput` implements only `IDisposable`. It combines the remote cloud video input with the device-local configuration into one observable graph, and it rebinds the way `MergedScreen` does. No abstraction describes it, so anything that wants the merged shape has to take the sealed class itself. The screen, audio input, timer, message, message token and capture stream merged types are all getting a partial interface. That interface derives from the cloud and local entity interfaces and from `IMergedEntity<Local, Cloud>` and `IRebindableMergedEntity<Cloud, Local>`, and it restates the merged properties. I'll follow that same pattern here and add `IMergedVideoInput`. It lists `Uuid`, `UserDescription`, `VideoInputDevice`, `DisplayColor`, `AlphaType`, `AudioType`, `AltAudioSource` and `ThumbnailPath`. Making it partial lets other parts be declared elsewhere. Extracting a shared base class isn't an option, because these entities already differ in how they compose remote and local sources.

I'm also dropping `using IVideoInput;`. It is not a valid namespace import, and the static `Types` import already covers the nested types. One thing to watch: the property types on the interface must exactly match the class members, including `IObservableProperty` versus `IComplexObservableProperty`, or the build fails. A test should cast a constructed `MergedVideoInput` to `IMergedVideoInput` and check that each property resolves to the same instance as the class member.